The predio transaction's partial class does not compile because several members are declared in more than one of its pieces. These include AnyError, GX_FocusControl, edtCalleId_Enabled, edtPredioEsquina_Enabled, and the row index fields and their string forms for the grids 384, 395, 436, 500 and 510. Each member should be declared exactly once across the class so the page builds, with the form reading and grid handling unchanged.

This piece of the class declares AnyError, GX_FocusControl, edtCalleId_Enabled and edtPredioEsquina_Enabled. It also declares the five nGXsfl_*_idx counters, set to 1, and their sGXsfl_*_idx strings, set to "0001". Other pieces declare some of the same names. One keeps a private edtCalleId_Enabled, and another declares AnyError and GX_FocusControl. C# rejects a second definition of the same member in a partial class, so the class cannot build. I will drop these declarations here and let one piece own each member. I am not adding `new` or renaming, because every piece reads the same field and renaming would split that state. The row-count fields stay here, since their comment says they bound the loops in ConfirmValues0P0. The other pieces drop their copies of nRC_GXsfl_436 and nRC_GXsfl_500, so this file becomes their only owner.

AnyError, GX_FocusControl and the grid index fields are being taken out of the other pieces as well, so they still need exactly one surviving declaration somewhere. That is probably in the new piece that holds Process and DrawControls. I still need to confirm where edtPredioEsquina_Enabled ends up. The surviving index fields should keep an initial value of 1 and "0001". A comment elsewhere says the drawing methods reset them to 0 before filling rows, but any path that reads them first should see the same start as before. A test should pin down that the class compiles, and that a posted form with rows in each grid reads back and redraws every row.